The four-argument SoundPlay overload in music_sounds has single-letter parameters (t, c, a, b). Its doc comment has to refer to "b", so callers can't tell what each argument means. Give them descriptive names so the method is readable and its documentation makes sense. Behaviour must stay exactly as it is.

SoundPlay(Transform, AudioClip, float, int) stops the transform's audio source and assigns the clip. When the int is 1 it sets the volume from window_options.optionsSound * 0.01f times the float. When it is 2 it uses optionsMusic instead. Any other value leaves the previous volume alone. It then always calls Play. The doc comment says this, but it has to talk about "a b other than 1 or 2", which reads badly. The names give no hint that the float is a volume scale or that the int selects the sound or music channel.

This is a pure rename: t becomes source, c becomes clip, a becomes volumeScale and b becomes option, and the summary changes to match. Behaviour is untouched. Positional callers are unaffected. Any C# caller using named arguments would break, so that is worth a quick search. The odd nested else-if layout stays as is. Only a regression check is needed: option 1, option 2 and any other value should produce the same volumes as before, and Play should still be called in every case.